The AI card solver hardcodes the battlefield size as bare numbers: 5 for the lane count in the archer-cover mask and its loops and bounds, and 7 as the highest cell index when converting a pixel position to a cell. If the board dimensions change, these spots silently go out of sync. The solver should follow the board's lane and slot limits so it stays correct when they change.

Right now `laneCovered` is allocated with 5 entries. The cover-mask pass builds a fresh `enemyArchers` array of 5, resets the mask with a loop to 5, and walks lanes `k` from 0 to 4. For each archer it checks lanes k-1 through k+1, guarded by `m >= 0 && m <= 4`. Separately, the pixel-to-cell conversion divides `posX` by `Global.BATTLE_CELL_WIDTH`, subtracts one, and clamps the result to 0..7. All of these numbers really mean "number of lanes" or "last slot index". Keeping them as literals means a board-size change has to find every occurrence by hand, and a missed `<= 4` bound would index out of range or skip a lane.

I'll switch these to the `NUM_OF_LANES` and `LAST_SLOT` constants, which I expect already exist somewhere this class can reach, though I should confirm their values are 5 and 7 so behavior doesn't change today. Writing the neighbor guard as `m < NUM_OF_LANES` instead of `m <= NUM_OF_LANES - 1` keeps it in the same form as the loop bounds. Edge lanes 0 and last still only cover existing neighbors. A test should pin that an archer in lane 0 or in the last lane marks only valid lanes. It should also check that positions past the board clamp to `LAST_SLOT` and that positions before the first counted cell clamp to 0.